The tool property dialog is unreliable. The settings panel on the left does not reliably open at its intended 360-pixel width, and it stretches when the window is resized instead of staying fixed. Any numeric setting whose value lies outside ±1,000,000 cannot be shown or edited. Settings must keep a fixed-width panel and accept much larger numbers, up to ±1,000,000,000, because new tool dialogs depend on this.

At present the constructor sets SplitterDistance = 360 in the SplitContainer initializer. At that point the container has its Dock set but has not been sized to the 1000×700 form, so WinForms probably clamps the value or rejects it. Nothing marks either panel as fixed, so resizing the form also resizes the settings side. I will set FixedPanel = FixedPanel.Panel1 in the initializer and move the splitter assignment into the Load handler, next to setting Text from Tool.FormText and calling ShowInputImage. By then the split has its real width. Setting the distance again after a later resize would be fragile, and FixedPanel makes that unnecessary.

The numeric editor creates a NumericUpDown bounded at ±1,000,000 and then assigns Convert.ToDecimal(get()) to Value. A property beyond that range makes the assignment fail, probably while the dialog is still being built. The new barcode form builds many groups of settings through the same path, and some of them may hold large values. Widening the bounds to ±1,000,000,000 costs nothing for small values. DecimalPlaces still follows the integer check. A test should open a dialog for a tool with a property above a million and check that the control shows the value without throwing. It should also check that after Load the splitter sits at 360 and keeps that width when the form is resized.